When the payload response header (ESC GS 0x42 0x32) appears partway into the received buffer, the parser can accept a response whose content runs past the bytes actually received. It should only report a payload once all of its content has arrived.

Today the parser finds the header at some `index`. It reads a little-endian content length from `index + 4` and `index + 5`, then checks `contentLength + HeaderLength <= lengthReceived`. That check measures from the start of the buffer, not from where the header sits. So a header found late passes, and `PayloadOffset` plus `PayloadLength` then describe bytes beyond `lengthReceived`. Those bytes are stale or unset buffer contents. The fix is to include the match position: `index + HeaderLength + contentLength <= lengthReceived`. That matches exactly where the payload ends. I don't need to clamp `PayloadLength` or cap the search range, because the bound itself is the bug.

A header at index 0 behaves as before, and a payload ending exactly at `lengthReceived` still passes. A test should place the header with leading junk bytes and only part of the content received, and assert that no payload is reported. It should then supply the full content and assert the right offset and length. Callers that wait for more data on failure probably need a look.